The Equals overrides across the Ebx types name the cast parameter `value`. That reads like a property, and Ebx types often have a real `Value` member. Likewise, GetHashCode accumulators are a bare `r`. Rename these locals to descriptive names across the generated types, leaving behaviour unchanged.

In CharacterStateExpressionMetaInArgument.Equals, after the null and type check, I cast obj to a local called `value` and compare Channel, ArgumentName and WriteImmediately against it. The name is misleading next to value-bearing types, and the sibling argument types repeat the same shape: the Out, Int, Bool and Float arguments. I'm renaming the local to `other` everywhere, which is the usual name for the comparand. In the GetHashCode bodies I'm renaming `r` to `hash`.

This is purely a rename. The comparison order, the operators and the existing comments stay as they are. That includes the NaN behaviour in the float argument, which this rename does not touch. Since nothing observable changes, no new test is needed. Existing equality and hashing tests, if any, should still pass. I'll also probably check that no type already has a member named `other` or `hash` that the new local would shadow.